PluginBase and NfzMessages still depend on the eMPendium assemblies, for classes, resources, icons and themes, and on its Drametra config naming. The code should build and run without eMPendium. It should use the project's own or renneMex equivalents, and the config setting should be exposed under the Gabonet name.

This class still imports eMPendium.Common.Classes twice, once plainly and once under the MPClasses alias. Nothing in the parts I'm touching appears to need either import, so both can go. The boolean property HasDrametraConfig lazily caches a nullable flag that it reads from _dbManager.GetDrametraConfigValue(), and it returns false when no value is stored. Its setter writes the value through SetDrametraConfigValue and then updates the cache.

I'm renaming the property to HasGabonetConfig and pointing it at the Gabonet-named database manager methods, so the DB manager probably needs those names too. I'm keeping the cache logic and the _hasDrametraConfig field as they are, because only the public surface changes. Every caller of the old property still needs a look and has to be updated. Other files need the same treatment: drop eMPendium usings, switch to renneMex icons and resources or PluginBase.Properties, and use the local LoginInfo. A test should check that the getter returns false when the stored value is null and that a set value round-trips.